In the zone detector settings view model, some local variable names mislead readers. The list of DetectorItem objects is called validAddresses, its loop variable is called address, and the zone value sent to ChangeConfig is just v. The names should say what these values actually hold, and behaviour must stay exactly as it is.

The code now builds a List<DetectorItem> in UpdateItems and calls it validAddresses. It then iterates it with a variable named address and adds each one back to Items. Every element is a DetectorItem that wraps an address, not an address itself. A reader could confuse it with item.Address, which is used elsewhere in the same class. In the save path, v holds either an empty string or Zone.ID, chosen by whether the item's state is DetectorItemState.Remove. I am renaming these to validItems, item and zoneId. This matches the neighbouring comment about empty zone values detaching the detector.

I will only rename, not restructure. Items.Except(validItems).DisposeItems() and the clear-and-refill of Items keep their order, because the dispose-before-refill sequence matters. The loop variable item must not clash with another item in scope, so I should check that the earlier per-address loop's variable does not reach into the refill loop. The same naming cleanup is being applied to other view models and the graph code. No test should change, because behaviour is identical. The existing tests for detector state handling and saving zone assignments should still pass as they are.